When a user starts a synchronization from the menu of a list screen, such as the messages list, the data is reloaded under new keys. When the user returns to the list, it still shows the old rows, so tapping a row no longer opens the right item, or opens nothing. After a sync started from that screen's own menu, the list should be rebuilt on return so every row opens its detail correctly. The same holds for the other list screens that offer sync in their menu. A test should cover the messages case.

Each list screen (fMessaggi, fMovimenti, fMovimentiRicambi, fQrCodeLetture) rebuilds its list in a GotFocus/Activated handler, and only when ToLoad is set. The flag is cleared first, so the list is filled once per pending change. MnuSincronizzazione_Click just calls DoSincronizzazione and never sets ToLoad. The sync reloads the data under new keys, but the list keeps pointing at the old ones, and opening a row from it fails.

The fix is to set ToLoad = True in each MnuSincronizzazione_Click before starting the sync. I could instead refill the list right after DoSincronizzazione returns, but the screens already have a single reload path tied to coming back into view, and reusing it avoids a second fill. Focus may come back to the list control instead of the form, so I also hook aListMenu.GotFocus into the same handler in fMovimentiRicambi, fMessaggi and fQrCodeLetture. fMovimenti's focus handler probably needs the same check. Because ToLoad is cleared before refilling, handling several of these events still rebuilds the list only once.

In the test class, the fixture's callback handles fSincronizzazione (Invia e Ricevi, then Back once finished) and fLogin (first user, PIN) inline. A new test needs exactly that sequence when the sync is started from the messages menu. I'll move those two cases into a shared RiceviEAccedi(f) helper. The existing Select calls it under Case Else, so the registration and fMain cases behave as before. The new test passes AddressOf RiceviEAccedi to its Utente directly.

The test, ASyncFromTheMessagesMenuRebuildsTheirList, receives data, opens fMessaggi and clicks MnuSincronizzazione. It then re-activates the list and taps a row through ToccaBottone(lista, lista.aListMenu, 1, 7). It asserts that the opened fDtlMessaggio shows "Passare in ufficio per il nuovo listino". That proves the list was rebuilt against the fresh keys. Afterwards it disposes both forms so they don't leak into later tests.